Loading a settings file while the custom frequency band is selected restores the wrong band. The frequency saved in the file gets overwritten while the file is still being read, so the band it selects is not the saved one. A file saved on the 1296 band should come back as 1296, whatever band is chosen at load time.

The load routine reads `freq` from the file and later calls `setFreqRB(freq)` once all fields are read. Between those two steps, something assigns `tbMyFreq`. When the custom band is chosen, that assignment's handler replaces `freq` with the text box value. `setFreqRB` then gets the custom value, not the stored one, and the saved band is lost. I want to copy the stored frequency into a local `fileFreq` right after parsing and pass that to `setFreqRB`. Reordering the reads or suppressing the text box handler during load would also work. But those touch the file format or the event wiring, and a snapshot is the smallest change.

The test should select `rb1296` and give `tbMyFreq` an unrelated value before saving. Before loading, it should switch to `rbMyFreq` with a different custom frequency, then assert that `rb1296` comes back checked.